When I drag-edit vertices on a map layer, the editing control can crash with a null reference. This happens when no pen can be found to highlight the selected feature, or when the feature's vertex list is unavailable. Editing should keep working in these cases, skipping the highlight or the geometry update instead of throwing.

In the highlight code, after trying the feature's pens and then the layer's pens (`_layer.PolygonPens[0]` for polygons), `pen` can still be null. The code reads `pen.Color` and calls `pen.Clone()` right away, so it throws. The vertex lookup has the same kind of fault. It picks `reducedPoints` by geometry type, and for polygons it reads it from `GetPolygon(feature).ExteriorRing.Vertices`, then iterates with no check. If no branch matches or the vertices are null, the loop fails.

The fix is local. If there is no pen, I skip the red highlight entirely rather than invent a default pen. If `reducedPoints` is null, I return the current `vertexIndex`, which is probably still the "not found" value. The mouse-down path stores that index and calls `UpdateLineAndPolygonGeometry`. I now call that only when `vertexIndex >= 0`, so a miss never indexes a vertex list. `_layer.Draw()` still runs. Tests should cover a feature whose style has no pens and a click that matches no vertex, checking that neither throws and that the geometry is left unchanged.